The four edges of the Spacings type are named c_YBG, c_O5L, c_ZBG and c_P5L. Nobody can tell which one is left, top, right or bottom without tracing every use, and layout code reads poorly because of it. The edges should carry readable names: Left, Top, Right, Bottom.

Spacings carries padding (c_GDY) and margin (c_WJ2) for layout info objects. Its edge fields have opaque names. From how they are used, c_YBG is left, c_O5L is top, c_ZBG is right and c_P5L is bottom. In this file the character position logic writes a raised position into the bottom field and a lowered one, negated, into the top field. Its comment repeats the opaque names, so it explains nothing. I'll rename the members on Spacings itself and update every caller rather than layering alias properties on top. Aliases would leave two names for the same storage, and half the code would keep using the unreadable one.

This is purely a rename. Behaviour stays identical: a position of zero still sets neither edge, and the sign handling is unchanged. The caller updates include the border spacing setup, ElementLayouter, the TableLayouter padding math and the cell padding defaults. Any comments naming the old fields, like the one here, get rewritten at the same time. A test isn't strictly needed. The build catches any missed reference, and existing layout tests should pass unchanged.